When a form narrows its grid with a filter on its view, the report built from that form still writes every row of the underlying list instead of only the rows the form shows. The report should contain exactly what the user sees, for the existing quick start and for the second quick start form that filters in code.

Today, when the report copies a form's data source, it checks whether the form's binding context already has a manager for that list. If it does, it only carries over the manager's Position. So the copy starts on the row the form shows, but a RowFilter on the form's DataView is dropped, and the copy reports the whole table. I plan to take the form's CurrencyManager and copy its DataView RowFilter onto the copy's DataView, then set the position. I only do this when both lists are DataViews, and I set the filter before the position, because the position has to index into the filtered rows. A list the form has no manager for stays untouched. Copying the filter is cheaper and closer to "what the form shows" than building row lists by hand.

The flat-datasource test has to expect only the filtered customers, 2 Beta and 3 Gamma, in both the named book and the temp save, and its name should say so. The quick start test becomes a theory over frmQuickStart and frmQuickStart2, which use different combo box names. It writes a separate book per form, and both forms must still report the three orders for customer 1560.